The explanation steps link themselves to result cells through a list of cell names, but every explainer passes that list under a different argument name: `columns:` in the SAM line and event explainers, `inputNames:` in SAM liabilities, `validated:` in HKRBC market risk, and `fields:` in HKRBC liabilities. Whole numbers are also formatted either as `Integer` or as `Count`, and the note argument is sometimes plural. The same idea should have one spelling everywhere, `cells:`, plus one whole-number format and a singular note argument. This makes explainers easier to write, read and review, with nothing in the output changing.

In this SAM explainer, each `builder.Input` and `builder.Derive` call, and the helper calls `Total`, `FactorByKey` and `FactorRow`, takes a trailing named array saying which result cells the step stands for. Examples are `columns: new[] { "Order" }`, `columns: new[] { "PremiumVolume" }` and `columns: new[] { "StandAlone" }`. Row counters such as the life risk order, the block counts and the catastrophe event number use `ExplanationFormat.Integer`. The standalone derivation for a non-life line attaches its factor note through `notes:`. `Cover(builder, typeof(...))` then runs after the steps, probably to check the row type's fields against the cells the steps have claimed.

The problem is drift, not a wrong result. The other explainers express the same idea under other names. The SAM liabilities part uses `inputNames:`, the HKRBC market risk part uses `validated:`, and the HKRBC liabilities part uses `fields:`. HKRBC already formats its order counter with `ExplanationFormat.Count`, while SAM uses `Integer` for the same kind of value. Every new explainer author has to find out which spelling the surrounding code expects. A reviewer cannot tell at a glance whether `validated:` and `columns:` mean the same thing. I want one name, `cells:`, one whole-number format, `Count`, and a singular `note:`.

One option is to keep the old parameter names as optional aliases on the builder, so that nothing breaks. I reject that because it keeps the inconsistency and only hides it. C# named arguments must match the declared parameter name, so renaming the declarations and fixing every call site is the clean route, and the compiler will flag any call site I miss. The same reasoning applies to dropping `ExplanationFormat.Integer` in favour of `Count`, and to `notes:` becoming `note:`. Positional arguments are not affected, so only the named trailing arguments need edits. The factor, regulation and format arguments stay where they are.

Beyond the builder itself, the local helpers in this partial class also need their parameters renamed to `cells`: `Total`, `FactorByKey`, `FactorRow` and whatever `CanadaExplainerSupport.Derive` exposes. Otherwise calls like `FactorByKey(..., cells: new[] { "PremiumSigma" })` will not bind. The other explainers change in step, including the parts of SAM and HKRBC outside this file, and probably further ones as well. I also need to confirm that `Count` renders whole numbers the same way `Integer` did. For example, the event number and the row order must not gain separators or decimals. If the formats differ, the SAM output would change, and I need to decide on that knowingly.

Edge cases are few. The catastrophe factor goes through one of two branches, a plain `Input` when `cat` is null and `FactorRow` otherwise, and both must pass the same cell name, `"Factor"`. The disability-morbidity `Derive` and the default `Total` branch both point at `"Amount"`. I should not change any cell string, because `Cover` and the cell-level explanations probably look the cells up by those exact names.

A test should pin down that the cell mapping is unchanged. For a SAM life risk row, a non-life line and a catastrophe event, each explained cell should resolve to the same step key as before, for example `sam.nll.vprem` for `PremiumVolume` and `sam.ce.amount` for `Amount`. `Cover` should still pass for `SamNonLifeLineResult` and `SamCatastropheEventResult`. A formatting check on an integer counter rendered with `Count` would catch any difference from the old `Integer` output.